In SHex.getDistance, the factor that scales the vertical hex coordinates sits in a local variable with an unclear name, tmp_koef. Readers have to work out that it is the square root of 3. The variable should say what it holds so the distance maths is easy to check. Behaviour must not change.

getDistance computes Mathf.Pow(3, 0.5f) into a local named tmp_koef. It then uses it to scale pos.y and pos2.y before taking the difference of the two positions. The doc comment already talks about sqrt(12) giving equidistant neighbours. Knowing the multiplier is sqrt(3) is what lets a reader follow that claim. The name "tmp_koef" hides this, and its meaning is unclear. So the fix is to rename the local to sqrt3 at its declaration and at both multiplications.

I could also swap Pow for Mathf.Sqrt or a hard-coded constant. That would be a behavioural edit in a float path, though, so I keep the computation exactly as it is and only rename. The variable is local to the method, so nothing else in the project refers to it. Distances for the existing odd and even column cases should come out bit-for-bit identical. A test comparing getDistance against neighbouring cells, expecting about 3.46, would pin that down.